The coordinate helpers in the ImageViewer namespace are hard to read and review. AdjustRectangle and the inverse mouse-to-image conversion use throwaway names like a, b, x and ax for the source region, the viewport and the scroll offsets. One line is misindented, a using directive names the namespace the file is already in, and the GUID helper formats a string and then calls ToString on it. I want these cleaned up so the viewport math reads clearly. Results must stay exactly the same for every zoom, scroll position and viewport.

AdjustRectangle maps an image-space RectangleF into view pixels. It scales the point by box.Zoom / 100, then adds the viewport origin and subtracts the scrolled source offset scaled by zoom. It fetches the source region into `a` and the viewport into `b`, so `b.X - a.X * box.Zoom / 100` only makes sense if you remember which letter is which. The inverse conversion further down is worse. It calls the source region `sharedRegion` and the viewport `x`, and that line is indented far past its neighbours. It then stores the negated, scaled offsets in `a` and `ax`, so `X -= x.X` looks like a typo even though it is correct. The only problem is that the code is hard to follow. There is no bug behind this.

I rename in both methods, using the same names for the same things. The source region becomes `sourceRegion`, the viewport becomes `viewPort`, and the negated scaled offsets become `offsetX` and `offsetY`. Matching names let a reader check that one method is the inverse of the other, which the comments already claim with a worked example of 70 + 40 - 10. I also collapse the split declaration of `result` into a single initializer. I considered rewriting the inverse as one closed-form expression, but the step-by-step float arithmetic is what produces the current rounding. The comment about zoom 0 dividing by zero also refers to that sequence. So I keep every operation in the same order and change only the names.

I drop `using ImageViewer;` because the file already sits inside namespace ImageViewer, so the directive adds nothing. In the GUID helper, string.Format already returns a string, so the extra variable and the ToString call go away. The value is still a fresh hyphenated GUID.

All the renamed names are locals, so no callers need to change. A test should pin AdjustRectangle at the worked example: viewport X 10, source X 20, zoom 200 and point 50 should give 70. It should also pin the inverse at the same setup, mapping view X 70 back to the same image X as before. A case with zoom 100 and no scroll should be the identity apart from truncation. Every existing case, including fractional sizes that truncate toward zero, should produce identical output.